After login, the bill/order list can be built before the skill config has arrived. When that happens, skill lookups for the orders come back null and the orders lack their skill data. The list should only be requested once the config load has completed.

Today onLogin calls MakeSureIniteDone and then InitBillList, and neither call is awaited. MakeSureIniteDone is an async void method that checks _IsInited and presumably fetches the config. Because it is async void, the caller gets control back at its first await, so InitBillList can run before the config is cached. FindSkillCfg then returns null. Nothing here lets the caller wait for the load.

I'll change MakeSureIniteDone to return Task and make onLogin async so it can await the load before calling InitBillList. onLogin is an override, so its signature has to stay void; async void is acceptable for this event-like entry point. The cost is that exceptions there cannot be caught by the caller, so that still needs thought. Other callers of MakeSureIniteDone probably still don't await it. I'll note in its doc comment that lookups which skip the wait can read an empty cache. I'll also check that the namespace for Task is imported. A test should pin down that, after login, the orders built by InitBillList resolve non-null skill configs even when the config response is delayed.